When the server runs under a culture that uses a comma as the decimal separator, such as German, the KML and KMZ documents produced for map services contain coordinates like "-117,19". Google Earth and other KML clients expect a period. They misread these values or reject them, so the camera position, overlays and regions end up in the wrong place or do not appear. Every number written into KML (longitude, latitude, range and the north/south/east/west bounds) should use a period as the decimal separator, whatever the server's regional settings are.

This file writes several pieces of KML. There is a LookAt centred on the handler's RegionExtent, a GroundOverlay per cell with a LatLonBox, a Region whose LatLonAltBox comes from an envelope, and a top-level document with a LookAt and a Region built from reqEnv and virEnv. Every double goes through a bare ToString(), and that formats with the current thread's culture. Under de-DE, a latitude of 34.08 comes out as "34,08". That is invalid in KML, whose coordinate values are defined with a period. So the output is only correct by accident, on servers that run under an English-like culture.

The fix is to format each double with CultureInfo.InvariantCulture. I also considered forcing the thread culture to invariant around the writer, or configuring the culture at the application level. Both depend on state outside the method, and they would quietly change any other formatting on that thread. XmlConvert.ToString is another option the XmlWriter context suggests. It would change the digits produced, though, and it spells infinity differently. The invariant culture keeps the same general format that the code already produces and changes only the separators. That keeps the edit small and easy to review. In the first LookAt the values are wrapped in string.Format("{0}", ...). The argument there is already a string, so the provider only matters on the inner ToString. I leave the wrapper alone and pass the culture there.

Some values in this file already avoid the problem. Altitude is the literal "0". The first LookAt's range comment says it goes through Convert.ToInt32. maxFadeExtent is still written with a plain ToString(). It is probably an integer and so has no decimal separator, but I should check its type. If it is a double, it needs the same treatment. The range in the second LookAt is a double product, XMax minus XMin times 65000, so it does need the invariant culture.

The bug is not limited to this file. The handler that writes the network link document has the same pattern for its LookAt and full-extent Region. So does the one that writes a LookAt with a fixed range of 2500000. Both need the same change, plus the System.Globalization using. In the network link writer, a comment currently warns about the culture problem, so it should be reworded. That file also escapes the query string by hand before passing it to the writer, and the XML writer escapes it again. I should look at that while I am there, because the double escaping probably mangles the options passed through.

On edge cases: negative longitudes matter because some cultures use a minus sign other than the ASCII hyphen, and the invariant culture always writes "-". The default "G" format writes no group separators, so thousands separators are not a concern. Very large or tiny values in exponent form come out the same across cultures once the culture is invariant. NaN or infinite extents would still produce strings KML cannot use, but that is a separate matter.

A test should run the hosted application with its default thread culture set to a comma-decimal culture such as de-DE. It should then fetch the KMZ outputs and assert that longitude, north and west appear with periods, for example "-117.19" rather than "-117,19". The test needs to cover both the vector and image documents so that more than one writer is exercised. It needs a service that has the KML extension enabled.